The build flag on GameVersion that marks a DreamSky build is named m_isQuaveLorBuild. It is read by Game.GetIsDreamSkyVersion, so the name does not match what it means. That makes the code and tests confusing. The flag's name should match the DreamSky concept it controls.

Right now GameVersion has a public field, m_isQuaveLorBuild, set to true. Game.GetIsDreamSkyVersion just returns that field. In StoreTests, one test gets the static m_version from Game through reflection. It sets the field to false, taps BuySpaceBucksButton, and puts the field back to true in a finally block. The behaviour is correct, but the field's name says nothing about DreamSky. Anyone reading the getter or the test has to know the two names mean the same thing.

I'll rename the field to m_isDreamSkyBuild across GameVersion, the getter in Game, and both writes in the test. The default stays true and the test keeps its false-then-restore structure. The test reaches m_version by reflection, but it uses the version field directly, so the compiler will catch it if I miss the rename. I still need to check for any other reflection or string lookup of the old field name. The test should still pin down that the purchase flow behaves differently when the DreamSky flag is false. It should also check that the flag goes back to true afterwards.